Exporting companies to the Gmail CSV format without deliberately picking rows does not write the whole company list. The export should include every company whenever the user has not chosen several rows, so the exported file is complete.

When the company grid is exported, LenCompanies is set to DGVCompany.Rows.Count-1 on the assumption that the last row is always the blank new-row placeholder. If the grid has no new row, this silently drops a real company. SelectedRows is also true as soon as any row is selected. A DataGridView usually has its current row selected without the user doing anything, so an export with no intended selection can end up covering only that one row. Either fault leaves companies out of the file.

I'll subtract one only when DGVCompany.NewRowIndex is non-negative. I'll also treat the export as selection-based only when more than one row is selected. The catch is that a deliberate single-row selection will now export everything. I accept that, because a lone selected row can't be told apart from the grid's default selection. The contacts count still uses Rows.Count-1 and probably needs the same check. The Gmail test with no selection callback should pin down the file length: 4 lines in total, header included.